The server connection parameters are named `valueA` and `valueB`, so callers of the service wrapper and of the COM-visible `Set_Appserver` cannot tell which is the address and which is the port. The names should say what each one is. Behavior must not change.

Right now `ServiceWrapper<T>` takes `valueA` and `valueB`. The only hint about their meaning is the XML doc comments, which also misspell "address". The constructor joins them into a net.tcp URI: scheme, then `valueA`, a colon, `valueB`, a slash and `typeof(T).Name`. It builds that into a local called `address`. If I just rename the parameters to `address` and `port`, the parameter clashes with that local. So I'm renaming the local to `endpoint`, which also says more clearly that it is an `EndpointAddress`. I'm fixing the "adrress" typo in the doc comment while I'm here.

The URI format, the `NetTcpBinding` with `SecurityMode.Transport`, and the creation of the channel all stay the same. The argument order stays too, so existing positional callers keep working.

Callers probably also use the vague names. The `IKNmPasha` interface, its `Set_Appserver` implementation and the `g_valueA` and `g_valueB` fields should follow the same renaming for consistency. On a COM interface, a parameter rename leaves the GUID and method signature the same.

The only behavior worth pinning in a test is that the endpoint URI is still "net.tcp://{address}:{port}/{T.Name}". A check on `Channel`'s remote address would cover it.